The Lingo installer tests leave a SOFTWARE\Adobe key behind in HKLM when the machine had no Adobe key before the run. Test cleanup should return the registry to its earlier state, so that no stray Adobe entry is left that could make later runs or other software think Adobe is installed.

Dispose currently deletes only the FrameMakerKey subtree under LocalMachine. The tests probably create that key, and creating it makes every parent key that did not already exist, SOFTWARE\Adobe included. On a machine with no Adobe key, deleting FrameMakerKey removes only the leaf, so an empty Adobe key (and whatever sits between it and FrameMakerKey) stays behind. The fix is to check in a field initializer, which runs before the constructor body does any setup, whether SOFTWARE\Adobe existed. Dispose then deletes the whole Adobe tree only when the test created it, and otherwise keeps its narrow delete of FrameMakerKey.

I don't want to delete empty parents one by one, because that assumes how deep FrameMakerKey sits. I also shouldn't delete Adobe every time, because that would wipe a real installation. One edge case remains: when Adobe exists but some of its intermediate keys do not, those keys are still left behind. Passing false keeps the delete from throwing when a key is missing. A test could pin this down by confirming that the Adobe key is gone after Dispose on a clean machine.